Three session helpers in GateKeeper.Common misbehave. DisconnectSession reports the opposite of what happened: it returns true when disconnecting the active session fails and keeps going when it succeeds. IsLocked leaks a desktop handle every time it is called while the workstation is unlocked, so polling it slowly exhausts handles. The idle-time helper returns a wrong, possibly negative, duration once the system tick count wraps after long uptimes. All three should report correctly and hold up under long-running, frequent polling, because the service relies on them to decide when to act.

DisconnectSession walks the sessions from ListSessions, finds the one in WTSActive state and calls WTSDisconnectSession. It currently returns true only when that call returns false, which is inverted. A successful disconnect falls through to the end of the loop. I fix the condition so true means the call succeeded. I am not adding error reporting through GetLastError, because the return contract stays a plain bool. A test, or a manual check, should confirm that a successful disconnect yields true.

IsLocked calls OpenInputDesktop and treats a null result as locked. When the call succeeds, the returned HDESKTOP is never closed, so every unlocked poll leaks a handle. I declare CloseDesktop from user32 and close the handle before returning false. The locked case still returns true with nothing to close. I considered wrapping this in a SafeHandle subclass, but one call site doesn't justify the extra type, and an explicit close keeps the method's shape. I ignore CloseDesktop's return value, since a failed close does not change the answer. A handle-count check under repeated calls is the obvious way to pin this down.

For idle time, info.dwTime is a uint and Environment.TickCount is a signed int. After roughly 24.9 days the int goes negative while dwTime does not, and from then on the difference of the two values comes out wrong. I cast TickCount to uint and subtract in an unchecked context. Modular uint arithmetic then yields the true elapsed milliseconds across a wrap, as long as the real idle span is under about 49.7 days. That way the result can never be negative. Tests should cover a dwTime just before the wrap with the tick count just after it. They should also cover the ordinary case, where the result must match the plain difference.